Many source files carry `using` directives for namespaces they no longer reference, such as old billing bindings and `tlplib.configs`. This adds compiler and IDE warnings and suggests dependencies that no longer exist. The imports should be cleaned up without changing any behaviour.

This file imports `com.beltelor.TLPLib.Android.Bindings.com.android.vending.billing`, its `.Sync` sub-namespace, and `tlplib.configs`. Nothing in the body seems to use them any more, probably because the purchase flow now goes through `com.beltelor.ObroVia.Purchases`, which stays imported. The same stale billing and `tlplib.configs` imports show up in at least one other purchases-related file. Other files across the project have similar leftovers, like `TLPLib.Geometry`, `TLPLib.Async` and `Concurrent.utils`, so I am doing this as one sweep rather than file by file.

I am only deleting directives, not touching any code. The aliases `Option=` and `Environment=` stay in place. The real risk is an extension method or type that only one of these namespaces brings in. So my check is that the project still compiles with no new errors and the old unused-using warnings are gone. No behavioural test is needed beyond the existing build and tests passing.